In the production planning report, each furnace row's monthly averages (MediaMes01–03) are wrong from the second furnace onward. They carry the planned quantities of every furnace listed before it, so a furnace planned at 1500 after one planned at 3000 shows 150 a day instead of 50. Also, the ProgramacaoProducao text on the lot rows comes out empty, because the per-furnace description has already been cleared when it is copied. Each furnace's averages should reflect only that furnace, and the lot rows should show every furnace's programming summary.

The per-furnace loop keeps num, num2 and num3 as running sums of QuantidadeGerar for the current month and the two following. They are declared outside the loop and never reset. Only num4, the furnace's total, starts at zero each time. After the three months are read, MediaMes01 is num / 30 and MediaMes02/03 are num2 and num3 divided by 30. So every row after the first inherits the earlier furnaces' quantities. The code's own comment already describes this: 3000 then 1500 gives 100 and then 150. The text2 string builds one furnace's description plus per-month values and is written to ProgramacaoForno. It is then set to "" so the next furnace starts clean. Much later, the lot rows copy text2 into ProgramacaoProducao, and by then it is always empty.

The simplest fix for the averages is to zero num, num2 and num3 next to num4 at the start of each furnace, before the three-month loop. I could instead move their declarations inside the loop. That depends on whether they are used after the furnace loop, which I still need to check. Resetting them in place avoids the question.

For the lot rows, keeping text2 uncleared would break ProgramacaoForno, because each furnace row would repeat all the earlier furnaces. I'll add a separate accumulator, text3, initialised to "" next to text2. text2 gets appended to it after ProgramacaoForno is set and before the clear. ProgramacaoProducao then uses text3. Each text2 segment already starts with a space and the furnace description, so simple concatenation stays readable. The comments that describe the old carry-over and the empty copy need updating to match. The fixed 90 and 30 day divisors are a separate matter and I'm leaving them as they are.

A test should plan two furnaces, for example 3000 and 1500 in the first month. It should assert that MediaMes01 is 100 for the first furnace and 50 for the second, not 150. It should also check that every lot row's ProgramacaoProducao contains both furnaces' descriptions. Each furnace row's ProgramacaoForno should still hold only its own segment. A single-furnace case should give the same averages as before.